A Schenker shipment can be saved to the SCHENKER_LIST table, but nothing turns a stored row back into a shipment object. Other carriers are getting the same ability at the same time. Without it, a saved shipment cannot be reopened, reprinted or resent from its row. I want the Schenker shipment to rebuild itself from a SCHENKER_LIST row, using the same columns the insert writes. That covers header fields, dates, sender, payer, recipient and the service flags. ADR entries, references and parcels sit in their own tables and can stay out of scope for now.

Today the Schenker shipment class only knows how to write itself out through GetInsertQueryList into SCHENKER_LIST. There is no reverse path from a DataRow to an object. The JAS, Pharmalink and WZA classes are gaining the same kind of loader, each with the signature Konwertuj(DataRow dr, CultureInfo kultura, string formatDaty). I'll give the Schenker class that exact signature so callers can treat every carrier the same way. The formatDaty parameter goes unused here, because dates are parsed with the supplied culture. I keep it only for the common shape.

The column names have to match what the insert writes. In particular, the recipient's tax number column is ODP_NIP, not ODB_NIP, even though every other recipient column uses the ODB_ prefix. A comment there should keep someone from "fixing" it to the wrong column. Sender, payer and recipient share the same layout: NUMER, LOCALIZATION-style LOKALIZACJA, NR_PALETOWY, NAZWA1/2, KONTAKT, EMAIL, TELEFON, ULICA, MIASTO, KOD_POCZTOWY and KOD_KRAJU. So I'll write one private static helper that takes the prefix and the NIP column name separately, rather than three copies. JAS uses a similar prefix helper, though it derives NIP from the prefix and has no override. A small private static date reader likewise handles the four date columns.

The bit-like columns are read as dr[...].ToString() == "1". That reads DBNull as false, and avoids caring whether the provider returns a short, int or string. Numeric columns are checked against DBNull first. A null USL_OBROT_PALET_LI gives (short)0, a null USL_POBRANIE gives 0, and a null USL_DOK_ZWROTNE_LI gives 0. A null date becomes DateTime.MinValue, which is the same convention the other carriers use. TypProduktu is cast from an integer column into TypProduktuSchenker. An unknown value would still cast without an error, so nothing guards it here. ID is read with Convert.ToInt32 and is assumed non-null.

I create a fresh UslugiSchenker and a fresh DokumentyZwrotneSchenker instead of mutating whatever instances already exist. That way no state from a previous load can survive into the new one. The service list is long: unloading, carry-in, pallet exchange, COD, the various delivery windows and premium variants, and recipient and sender advice by email, SMS and phone with their addresses. It also covers pickup and delivery time slots, tail-lift flags and the B24T pair. Each maps one column to one property, so the main job is keeping the names exactly aligned with the insert.

Dates are stored as text formatted by the insert. DateTime.Parse with the caller's culture therefore has to agree with the format the insert used. That is probably the reason the culture is passed in, and it still needs a look when the caller is wired up. ADR entries, references and parcels live in separate tables, so they are not loaded here. I'll say so in the doc comment so callers know to load them separately. The file also needs a using for System.Data.

A test should insert a fully populated shipment and load the row back. It should then compare every scalar field, all three parties (including a distinct recipient NIP so the ODP_NIP mapping is proven), and each service flag and its attached value. A second case with null numeric and date columns should pin the defaults: zero counts and amounts, and DateTime.MinValue dates.